In the panel's load, unload and layout-visibility handling, `this` and `this.Parent` are cast to `object` for no apparent reason: when the control is passed to `SystemLogger` and in the two checks that the parent is not null before a "Visible" or "InVisible" status is queued. The casts make readers wonder whether some special comparison or overload is being avoided, and they clutter code that is already hard to follow. The code should read plainly, with no casts, and with exactly the same logging and queueing behaviour as now.

Today every `SystemLogger` call in the catch block around the load work, in `UserControl_Unloaded` and in its catch handler passes `(object)this` as the second argument, next to a `Define.LogStatus` value and a string array. Separately, the branches that enqueue "Visible" or "InVisible" into `WidgetVisibleStatusQueue` test `isLoaded2 && (object)this.Parent != null` along with a layout-name check. The only thing the casts do is change the static type the compiler sees. They do not change the value.

For the logger calls I need to confirm that removing the cast keeps the call bound to the same method. If `SystemLogger` has one signature whose second parameter is `object`, the cast is redundant and the bare `this` converts implicitly. If there are overloads, for example one taking the control's own type or a base type, a bare `this` could bind to a more specific one, and that would be a real behaviour change. So I check the `SystemLogger` declarations before making the change. Probably there is only the `object` form, and then the cast has no purpose.

For the parent checks, the cast to `object` forces a reference comparison and bypasses any user-defined `!=` on the static type of `Parent`. On a WPF control that type is `DependencyObject`, which I believe does not overload equality, so `this.Parent != null` is probably the same null-reference test. I still confirm that `Parent` here is not hidden by a member of some other type. The other conditions stay as they are: `isLoaded2`, the match against `m_sMyLayoutName`, and `bFirst` on the visible path. An unparented control, such as one that has just been detached, must still skip enqueueing.

Nothing else needs to change. A test should pin down that unloading still logs the `[UserControl_Unloaded]` message with the control as the source. It should also check that a loaded control with a parent, whose own layout becomes visible or invisible, enqueues the matching status. A loaded control with a null `Parent` must enqueue nothing.